Pressing the pause key during a level does not open the pause menu. The menu panel starts hidden, and the pause code fails before it ever shows the panel, so players get no menu and no way to quit cleanly from inside a level. What should happen: pausing freezes both players, dims the game to half opacity and shows the localized menu. Pausing again resumes and clears the dim. Choosing quit asks for confirmation, and confirming saves the campaign in the current level before the game exits.

When the pause key is pressed, CameraMoves tells the EnemiesToPlayersLinker to pause everything and sets GamePaused. It then hands the current action set to the menu and to three sub-panels under pauseText. It reaches the menu through pauseText.GetComponentInChildren<MenuInGame>(), and only afterwards does it activate pauseText, behind a null check. In the scene, pauseText sits inactive until someone pauses.

That ordering is the bug. GetComponentInChildren skips objects that are not active in the hierarchy, and with pauseText hidden, the Menu child is inactive in the hierarchy too. The call returns null, and setting currentActionSet on it throws. The panel is never shown and the dim is never applied. The three other lookups go through transform.GetChild(n).GetComponent, which does not care about active state, so those lines are fine as they are.

I could pass includeInactive: true, or reach the menu through GetChild(0) like its siblings. I would rather show the panel first. It matches what the method means to do, it needs only a move, and it leaves the lookup readable. The existing null check on pauseText is pointless, because pauseText is already dereferenced a line earlier, so I drop it rather than keep a guard that never guards anything.

One edge case comes with this order. Activating the panel now happens before currentActionSet is assigned, so any OnEnable on MenuInGame, or on an active child, runs with the old or unset value. I still need to check whether MenuInGame or its label script reads the action set on enable. If it only reads it in Update, the next frame sees the right value and nothing changes for the player. The sub-panels at indices 1, 2 and 8 start inactive themselves, so enabling their parent does not wake them.

To pin this down I want a test that drives a real level through the whole pause flow. That needs a fair amount of scene layout. The test has to build the globals with a running two-player campaign in German, a stage camera (CameraStage_7_2, so there is a walk-in before play) with hero prefabs kept under an inactive holder, the HUD objects, the UI_fade/FadeBG image, and a PauseText panel whose children follow the indices the code expects: menu at 0, gamepad and keyboard controls at 1 and 2, filler panels at 3 to 6, the quit alert at 7 and controller assignment at 8. Because GameObject.Find cannot see inactive objects, the test helper has to walk from a recorded root by child names. Key presses need one frame down, then about twenty frames up so the menus' input lock clears.

The test should first let the level run until player1 is enabled. Then a pause press must set GamePaused, mark both players IsPaused, activate the panel, set the fade alpha to 0.5 and put localized line 102 on the Return label. A second press must undo all of that and take the alpha back to 0. After that it pauses again, moves up to quit and confirms. The alert must appear with line 157 as its title and no quit requested yet. Moving right and confirming must then request the quit and leave a save under "Campagne2Player" with CurrentSceneName "level7_2" and P2_lifes 3. The engine must record no exceptions along the way.